The tower view code, and a couple of other views, still carry explicit casts that the compiler no longer needs. They box a literal true to object when passing it as a subscription argument, cast a color to Color inside a ternary, and cast the result of GameObject.Instantiate with "as GameObject". These add noise and suggest the types differ when they don't. Remove the casts without changing behavior.

In the tower view, the Level and ExtraLevel subscriptions pass "(object)true" as the trailing argument, which OnLevelChanged receives so live changes play the pop and effect. The setup call then passes false directly. The object cast is probably there to pick an overload or match an object-typed parameter. A bare true should convert implicitly to the same argument, so the runtime value stays the same. Still, I want to confirm that PropertyWeakSubscription.Subscribe has no overload that would bind a bool differently. In the upgrade cost block, the ternary casts GameColor.GreenOutline to Color, presumably because the two branches needed a common type. I'll check that GreenOutline and GreyOutline already share a type that assigns to effectColor, so removing the cast still compiles with no cast needed.

The same cleanup applies to the Instantiate calls in the glitter row and skill button views. The generic Instantiate overload returns the argument's own type, so "as GameObject" does nothing as long as glitter and SkillButtonPrefab are typed GameObject. I'll confirm those field types. No test needs to pin new behavior. A build plus a quick check that level-ups still pop and the upgrade outline colors still switch with canSpend should be enough.